When a Java method declared with varargs is called with a number of arguments different from its declared parameter count, type inference finds no matching method, so the call's return type is lost. For example, count("a", "b") on count(String... names) loses its type. Varargs calls should resolve to their method's return type so conversions that depend on it, like string concatenation, come out right.

Today the lookup in TypeInference counts the arguments of the call by splitting them outside brackets on commas. It then picks the first method of the type whose Name or ConvertedName matches, whose ReturnType is non-null, and whose ParameterCount equals that argument count exactly. A varargs method with one declared parameter called with two arguments never matches. The code then falls through to the qualifier path when there is a dot, or gives up, so the result type is unknown.

TargetDataMethod already records VarArgsIndex, so I keep the exact-count test and also accept a candidate when VarArgsIndex is above -1 and the argument count is at least that index. That covers zero extra arguments too. The cost is that with overloads, Find may pick a varargs candidate first. The return type usually agrees across overloads, but that still needs a look. The engine test's count("a", "b") concatenated into a string should print "count 2".